Typing into the limit and temperature boxes of the engineering form throws on every keystroke that is not yet a number, such as empty text or a lone minus sign. Half-typed input should leave the registers and values as they are, so editing works without errors.

Min1_TextBox_TextChanged and Max1_TextBox_TextChanged run on every keystroke. Each parses the text with Convert.ToDouble, multiplies by 20 and passes the result through ToUInt16. Empty text or "-" makes that throw out of the handler. The temperature-target percent checks do the same, and so do CelsiusToFarenheit and FarenheitToCelsius. For the limit handlers I wrap the existing call in a try with an empty catch. That one guard also covers products that are negative or exceed 65535, so Lmin and Lmax keep their last good value. For the percent checks and the unit converters I use double.TryParse instead. There, non-numeric text skips the range warning or is returned as it is.

The test types "12.5" into Min1_TextBox, then clears it, then types "-" into Max1_TextBox. It asserts Lmin is still 250 and Lmax is still 1900. It then sets valid values again before the signature check.